Creating a NuGet package from a file fails outside Windows, because the package author is taken from the Windows identity of the current user. Packaging should work on every platform and still record the running account as author, in the familiar DOMAIN\user form.

Right now the method that builds the manifest for a file calls WindowsIdentity.GetCurrent() and puts its Name into manifestMetaData.Authors. That API comes from System.Security.Principal and only works on Windows, so packaging breaks on Linux or macOS. The same Windows-only call is used elsewhere, in the current-user fallback of the data file model, and I am replacing both in the same way so the two agree on how a user is named.

I build the name from System.Environment.UserDomainName plus a backslash plus System.Environment.UserName. That gives the DOMAIN\user form that WindowsIdentity returns on Windows, so existing authors do not change there. On other systems the domain part is probably the machine name. After that, the System.Security.Principal using is no longer needed. A test should check that Authors holds exactly one entry, made of the domain, a backslash and the user name.